The offline-mode equipment and ability generator no longer compiles. The settings message classes it builds (equipment entries, value modifiers, ability parameter entries, variable damage, default-attack entries) now take every field in their constructors and no longer offer shorter forms that leave the optional fields out. The generator still uses the shorter forms. Offline mode needs it to build again and to produce the same entries as before, with unrolled optional fields left unset. Offline play and offline testing depend on this generator making valid equipment without a server.

The generator builds equipment entries in two ways. `CreateDefaultEquipmentEntry` and the overload above it pick a random tier when none is given, then pass `new EquipmentEntry(equipmentId, tierId)` on to `CreateEquipmentEntryByEquipment`. When it rolls stat parameters, it wraps the rolled number in a `ValueModifier`. The absolute value goes in the first position. For the relative value, null goes first and the value second. It builds an `AbilityParameterEntry` around a rolled ability, and for default attacks it fills a list of `VariableDamage` and wraps it in a `DefaultAttackAbilityEntry`. Every one of these calls names only the fields the generator cares about.

Those message constructors now expect every field. So each of these calls fails to build, and nothing in the generator's logic is at fault. The fix I want changes the calls only. The random tier choice, the Random.Range bounds, the absolute/relative branching, and the choice between fixed and randomized damage ranges all stay as they are.

One option is to add short convenience constructors back beside the full ones. The code elsewhere argues against that. In the settings messages, `HuntersMarkDamageModifiers` and `ValueModifierRange` now need an explicit `(ValueModifier) null` cast, which tells me a bare null already runs into ambiguous overloads. More overloads would make that worse. The companion generator already writes `new ParameterEntry(type, null)` in full. So I'll pass every field at each call site and give null for each optional field the old short form left out: seven extra nulls for `EquipmentEntry`, four more for the absolute `ValueModifier` and three more for the relative one, and one more for `AbilityParameterEntry`, `VariableDamage` and `DefaultAttackAbilityEntry`. In the settings comments a null field counts as absent, and an all-null default serializes to zero bytes. That fits the idea that null here means the field is not set.

Position matters most for `ValueModifier`. The relative branch has to keep null in the first slot and the rolled float in the second. Otherwise a relative bonus would turn into an absolute one without any error. For `AbilityParameterEntry`, the other generator uses the second slot for the ability reference so the entry can be rolled again. Here the ability comes from the template's `AbilityEntryRandom`, not from a tier reference, so null keeps what the old one-argument form probably did: no reference. I'll check that the second parameter really is that reference, so I don't fill the wrong field. The `VariableDamage` extra slot also gets null, and each entry keeps its fixed or generated range.

Other generators and request builders that use the same messages need the same treatment. The companion file's `ParameterEntry` calls and the settings defaults are already done. I still need to go through the rest of the offline-mode code that builds these messages.

A test should generate a default equipment entry and check four things. The id and tier are set. The tier, when none is given, comes from the equipment's tier list. The optional fields report as not present. A rolled stat ends up as absolute or relative to match the template. For abilities, I'd check that default-attack damage ranges stay within the random bounds, and that the template-rolled ability entry has no reference set.